When the module stops answering during live polling, the diagnostic window misbehaves. The offline message in the window title piles up on every tick. It stays there even after the module comes back, because the text later restored already contains it. On multi-axis modules, a failed read closes the port, yet polling still goes on to the remaining axes over that closed port. The title should show the offline message once and lose it on recovery. A failed read should end that tick quietly.

On every tick the handler stores `this.Text` into `Orgtitle`, which is the text restored when the module answers again. Once a tick has appended ". Off Line", the next tick stores that decorated title as the original. Each failure then appends the message again, and recovery restores a title that still has it. The simplest fix is to store the title only when it does not already contain ". Off Line". That keeps the first clean title for as long as the outage lasts. The sibling form in the other file needs the same guard.

In both multi-axis read loops, a non-zero `Receive_Binary` closes the port when `IsOpenCOM` is true, sets `IsOpenCOM` to false, and then does `continue`. So the next axis is requested over a port that is already shut, and every remaining axis fails the same way. I use `break` instead of adding a flag check to the loop header. The other form does that with `k < i && IsOpenCOM`, but here the exit sits right at the failure, and `break` leaves the loop at once. The comment above the receive also has to change: it says a failure moves on to the next axis. The single-axis comment compares itself to the multi-axis path, so it needs rewording as well. A failed receive now ends the tick in both paths, and only the CRC-mismatch behaviour still differs.

A test should stop the bus, tick the parameter timer more than once, and check that the title carries the offline text exactly once. It should also check that no further errors show up, then restart the bus and confirm the original title comes back.